Switching organizations quickly in the projects view shows wrong data. Loading the subscription, workspaces and projects takes several awaited calls. If the user picks another organization before an earlier load finishes, the older load can still finish last and fill the view with another organization's workspaces or projects. Also, once a fresh empty project list is created for the new organization, it is not filtered right away, and the waiting state can stay on. Only the most recent selection should ever update the view.

The organization-change handler moves the new id to the front of SelectedOrganizationsId and saves it. It then awaits three calls in turn: GetOrganizationSubscription, then GetAllWorkspaces, then GetAllProjects. After each await it writes to shared state such as _currentSubscription, CurrentOrganization.Workspaces, the selected workspaces and Projects. Nothing links a continuation to the selection that started it. So when two changes overlap, whichever finishes last wins, even if it is the older one. Its results can then land on an organization the user has already left.

Cancellation tokens would mean threading them through the three services, and I'm not sure those methods accept one. A counter field kept in the view model is simpler. I increment the counter and take a local copy of the new value when the load starts, right before the first await. After each await I compare the copy with the field and return quietly if they differ. That check goes after every await, because any one of them can be the point where a newer selection has started. The early return leaves Projects as the newer run set it.

When the new empty Projects collection is assigned, I also call the existing SetCollecTionFilter so the view's filter is attached to that new instance. I set Waiting to false at that point, so the busy state probably clears even if a later step returns early.

A test should start two changes with controllable tasks and finish the first one last. It should check that Projects, Workspaces and CurrentSubscription match the second organization.